The map selector and the item loader need regression tests. The selector should list exactly one tile per map, and tapping a locked map should leave the player on the selector instead of starting it. Each event on a loaded item, such as the stone, should keep only its own parameters, not share or collect those of other events.

This test class drives the game through `_Game`: it opens the menu, taps, steps frames, and checks `Cache.CurrentScreen` and `LevelManager` data. I want a test that taps (100, 200) from the menu, steps a few frames and checks that `Screens.MapSelector.MapSelectorItems` holds 2 entries, so a tile appearing twice for one map fails at once. In the same test I lock "map_Harbour" by setting `StarsNeededToUnlock` to 1 after the selector is already built, step again, and tap (185, 125). The screen must still be `Cache.Screen.MapSelector`. Locking late means the check has to happen when the tile is tapped, not only when the tiles are built. I should confirm that (185, 125) is really the Harbour tile, or the test proves nothing.

In the existing first-map loading test I will also assert that the stone's `Event` entries have parameter counts of 2 and then 1. If parameters leaked or built up across events while parsing, the counts would probably come out equal or growing. Pinning the exact sequence catches that, and it also pins the order of the events.